In the guild application list item, the method that sets the join button's state takes a boolean parameter named just `b`. That name says nothing about what true means. Readers and callers must guess. The parameter should be named so its meaning is clear, with no change in behavior.

`SetBtnJoinType` on `HKGuildApplicationItem` returns early if `btnJoin` is null. Otherwise it sets the spacing and text of `label_BtnJoinText` from `currModel.btnText`, then passes its boolean to `CommonTools.SetBtnState(btnJoin, ...)`. The boolean is only used to decide whether the join button is active, so it is really a "can join" flag. I'll rename it `canJoin`. Other names like `enabled` or `isActive` describe the button, not what the player may do, and they fit the caller's view less well.

This is a rename only. It is local to the method and its body, so the signature's type and position stay the same, and positional callers compile unchanged. Callers that use named arguments (`b:`) would break. I don't expect any, but a quick search is worth it. I'll touch nothing else: not the null guard, not the label logic. Behavior is identical, so no new test is needed beyond confirming the project builds.